The AI training files tab of the add-custom-image window only shows the server's reply message. It never shows the documents uploaded for the current space's AI. Users should see each uploaded file listed by name, and a clear note when the space has none.

Right now AITraingFilesContent sets "Loading..." and then asks ServerSpaceDataRequester.GetSpaceDocumentFiles for the current space. When the reply arrives, it drops files.message into txtFilesInfo, provided the component still exists. The reply class AIUploadToESFiles has no list field, so JsonUtility has nowhere to put the files and nothing can show them. I'm giving that class a List<FileData> data, initialised empty so it is never null. I'll list the files with ObjectItem, the entry type the other object lists already use, rather than build a new row type.

In the callback I return early if the component is gone. Then I clear any old items under transform so reopening the tab doesn't duplicate rows. The info text becomes an empty-space notice, or blank when files exist. For each file, SetInfo gets fileName, ObjectType.None, the id and the FileData. ObjectType.None probably matters, because ObjectItem's new click handler only places ThreeDLibrary items. If ObjectItem.Create returns null, I stop. A test should set a space id, open the tab and wait until an ObjectItem named after a known file appears.